NHSessionManager and NHFluentSessionManager each carry their own copy of the same code: a hand-written lock-and-null-check singleton, a stored session factory, and a Session property that reopens the shared session once it has been closed. The only real difference between them is how the session factory gets built. Two copies make it easy for a fix to land in one and be missed in the other. The duplication should go. Callers must keep using Instance and Session exactly as they do today, and each manager must still build its factory once and hand out one shared session.

Today NHFluentSessionManager holds a static instance, a padlock and a private ISessionFactory. It builds that factory in its constructor with Fluently.Configure over new Configuration().Configure(), adding mappings for each "MySection" element, where MyValue1 names the assembly and MyValue2 the namespace. Its Session getter opens a new session when the stored one is null or not open. NHSessionManager has the same structure and differs only in calling BuildSessionFactory on the plain configuration.

I'm moving the factory field, the session field and the reopening Session getter into an abstract SharedSessionManager. Its constructor is protected and takes the ISessionFactory. Each concrete manager stays sealed and passes its factory to the base constructor. For the fluent one, the building code has to run before the base constructor does, so it becomes a private static BuildSessionFactory. I considered making the base generic over the subclass so it could own the singleton as well. That seemed more clever than it's worth. Each class keeps a Lazy<T> instance, which makes construction thread-safe once and removes the padlock boilerplate.

One edge case: Lazy's default mode caches an exception thrown by the factory. If a configuration error happens on first access, every later access rethrows it, where the old code would have retried. I accept that. Access to the shared session itself still isn't locked, exactly as before. Callers should need no changes, but uses of these types elsewhere still need a look. A test should check that Instance returns the same object each time and that Session hands back a new open session after the previous one is closed.